When the device reports that a data wipe failed, the app still says the data was cleared and re-reads every setting. The user is misled into thinking the wipe worked. A failed wipe should show a failure notice and leave the displayed settings as they are.

DeleteDataResponsed takes a success flag from the serial layer, and when it is called off the UI thread it marshals itself back through Invoke. On the UI thread it clears the pending command queue, shows ClearDataSuccess and calls Program.readAllSettings. It never looks at success, and the comment even admits the success message appears whatever the value is. That hides device failures and starts a re-read after nothing was wiped. I will keep clearCommandList unconditional, because stale commands should not be replayed whatever the outcome. The message box and the re-read will run only when success is true. On failure the handler will call showInfoInStatus with WriteDataFailed, which reuses an existing message instead of adding a new resource.

Another form has the same handler with the same flaw, so it needs the same fix for the two to behave alike. A test should pin both paths. A false response should show no success dialog, start no re-read and leave the status text at WriteDataFailed. A true response should keep today's behaviour. The queue should be cleared in both cases.